The brace element view no longer builds against the current flow element API. On `FlowElementUI`, the element model is now reached by a method call, not a property. The scenario and body layouts now return an element's rectangle under a new name. The brace view still uses the old forms in its paint, content-rectangle and segment-reservation code. Subclasses also have no shared way to paint the brace's end beside a scenario. I want the brace view to compile and behave as before, and I want a reusable way to paint the brace end. The sibling views are being brought over the same way.

Right now the brace view reaches its owning model by casting itself to `FlowElementUI` and reading `ElementModel` as a property. It does this in three places: the paint path, `ComputeContentRectangle`, and the segment reservation that calls `AllocateBodyFlowSegment` and reads `GuidelineSegment`. In paint, it asks `ScenariosLayer` or `BodyLayout` for the guideline segment's rectangle via `GetComponentRectangle`. Which one it asks depends on `ElementModel.ToProceed`. Since `FlowElementUI.ElementModel` is now a method and the layouts expose the lookup under a new name, each of these sites has to move to the new forms.

The fix is mechanical. Every `((FlowElementUI) this).ElementModel` becomes `((FlowElementUI) this).ElementModel()`, and both layout calls become `GetElementBounds`. I keep the explicit cast. The unqualified `ElementModel` used beside it, in `ElementModel != null` and `ElementModel.ToProceed`, resolves to a different member lower in the hierarchy. It is unclear how the two relate, so I don't fold them together. Dropping the cast could silently bind to the wrong one. The other views follow the same pattern: `DoubleBarElementView`, `ReservedSegment`, and `OperationShape`, which casts to `LayoutElement` and reads `Bounds`. Keeping the same form keeps them consistent. Anything else in the project that still reads the old property or calls `GetComponentRectangle` needs a look too.

I also want a protected helper next to `DrawGuidelines` that paints the brace's end beside the scenario. It should draw a brace from a tip point to a box with a given orientation and colour. It hands off to `LayoutElement.DrawBrace`, so subclasses don't each repeat the colour handling. A null `DiagramColor` falls back to black rather than throwing. The helper also takes a `ContentLayout`, but it passes null to `DrawBrace` and never uses that argument. Whether it should forward it needs a look against what `DrawBrace` does with its fourth argument.

The edge cases stay as they were. Null checks on the model, `Column` and `m_guideContent` still guard every use. Paint still skips the brace when the looked-up rectangle equals `Rectangle.Empty`. The switch between scenarios layer and body layout on `ToProceed` is unchanged. The method call is evaluated several times per paint where the property used to be read. If `ElementModel()` does any real work, that is worth checking, but caching it is not needed for this change.

A test should pin down three things. First, a brace whose model has `ToProceed` set takes its horizontal extent from the scenarios layer, and otherwise from the body layout. Second, with no guideline segment allocated, nothing is painted. Third, the reservation path stores the segment the model allocates. For the helper, a null colour should draw in black.